The editor window keeps a boolean field called `boolTwo` whose name says nothing about what it does. It actually remembers whether the prefab lookup for the selected object has already run, so the lookup isn't repeated on every GUI pass. It is set and cleared in about a dozen places, and anyone reading the save menu or the quality-switch code has to trace every use to learn its purpose. I'd like the field to have a name that states its role, so the code reads clearly. Behaviour must stay exactly the same.

The field is declared in a single `bool` list alongside `boolOne`, `runOnceBool` and the asset-check flags. Its only job is gating. In the save-menu GUI it is checked before the lookup. If it is false and the main object's name is longer than 20 characters, the code sets it to true and calls `FindIfAssetIsAvailable2` with the first 21 characters of the name and the `/Prefab` folder under `HPFDpath`. Everything else only clears it:

- the `runOnceBool` reset block;
- the end of the method whose comment says `AfterSaveMenu` should look the prefab up again;
- the "Prefab file not found" branch;
- each HQ/MQ/LQ and greyscale sprite swap;
- the "Sprite not found" error branch.

So it is a "prefab lookup already done" cache with many invalidation points.

The problem is purely readability. Two comments already have to explain that `boolTwo` caches the prefab check, which shows the name doesn't. I'll rename it to `prefabCheckBool`, which follows the existing `assetCheckBool` naming pattern, and reword those comments to use the new name.

I could go further and fold the flag into something that holds the lookup result itself. I could also pull the repeated resets into a small invalidation helper. Both would touch the control flow in the quality-switch branches, which are fiddly: they compare `Substring(21, 3)` suffixes and load sprites by path. I don't want to risk changing behaviour in a cleanup whose point is clarity. `boolOne` is just as opaque, but its meaning is separate and I haven't traced it, so I'm leaving it alone.

This has to be a complete, mechanical rename, including comments. Every assignment must keep its value, and the reset points must stay where they are. One detail is easy to misread as a bug and must survive untouched: the not-found branch clears the flag again, so the lookup retries on later GUI passes while the prefab is missing. That is existing behaviour, and I'm keeping it as is.

I also need to search the project for any other reference to `boolTwo`, for example partial class pieces or reflection by field name, because a missed one would either fail to compile or silently diverge. The field is private with no serialization attribute in the declaration, so Unity probably doesn't persist it across domain reloads. Renaming it then shouldn't lose any saved window state, but I'll confirm that against how the window is set up.

Verification is mostly "nothing changed." The project must compile with no remaining `boolTwo` references. A manual check in the editor should confirm four things:

- selecting a saved object runs the prefab lookup once, not every repaint;
- switching quality or greyscale triggers a fresh lookup;
- a deleted prefab file still shows the "Prefab file not found" label and keeps retrying;
- a new selection after the reset path gets looked up again.

If an editor test harness exists, a test could drive the window with a stub object whose name is longer than 20 characters. It would assert that the lookup happens once across repeated GUI calls and happens again after one of the reset paths.